The project should build and run without the commercial Independentsoft email libraries. Support for MySQL (MariaDB) is being added next to SQL Server, so the SQL Server database driver needs a name that cannot be confused with MySQL. Aggregates over time-validated text columns must keep working on both servers.

This file imports `Independentsoft.Email.Mime.Header` and `Independentsoft.Email.Pop3`. I am dropping those libraries from the project, and the same imports are being removed from the other pages, so these two go. Nothing in this file should need them, but the build will confirm that.

There is one real line of logic. For a TextBox column whose validation is Time, the column name is wrapped in `Varchar2Int(...)` before aggregating. It gets a `dbo.` prefix when `eci.conn.Driver` is `DbDriver.SQL`. Now that `DbDriver.MySQL` is a peer driver, "SQL" is ambiguous, so I am renaming the enum member to `DbDriver.SqlServer` and updating this check to match. Every other comparison against the old member has to change as well, and the compiler will flag any I miss.

On MySQL the call stays unprefixed. I still need to check that a `Varchar2Int` function exists there and is reachable without a schema. A test should show that an aggregate on a Time column produces `dbo.Varchar2Int(name)` on SQL Server and plain `Varchar2Int(name)` on MySQL. A second check is that the solution compiles with the Independentsoft assemblies removed.